The bonus icon class in the game's HUD is hard to read because its local variables have meaningless names such as flag, flag2, num, num2, text and component. Anyone working on the cooldown overlay, the Repair availability check or the unlock rule has to reconstruct what each variable means before touching anything. I want these locals renamed so each says what it holds, making the cooldown fill, "any tower damaged" and "bonus unlocked" logic readable at a glance. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to gameplay or the UI.

The class has four spots where the logic is fine but the names hide it. In the setup for the click effect, the EffectsController fetched from bonusClickedEffect is called component and then used to set sorting layer and order one above the icon's renderer. In the usability check, a bool named flag turns true when any tower has health below MaxHealth and is not in TowerStates.Died, and only matters for BonusTypes.Repair. In the cooldown visual update, flag decides whether cooldownBack is active and num2 is the clip height for clippedSprite. In the unlock check, flag is the final unlocked state, flag2 marks whether the current mission is one of the early ones, text is the built mission name, and num is the extra level added to minLevels.

Nothing is broken. The cost is comprehension. The comments already there, about the overlay covering an unusable Repair and about mission_01 to mission_09 raising the requirement by one, are doing the work the names should do. So I am choosing names that match those comments: effectsController, anyTowerDamaged, showCooldownBack, fill, unlocked, playingEarlyMission, missionName and extraLevel.

I considered going further. The cooldown method could be simplified, because fill starts at 1f and the final else sets it to 1f again. The cooldown method calls IsCoolDownActive and IsCanBeUsedInThisMoment more than once, and the unlock check could compute the bonus descriptor lookup once. I am leaving all of that alone. Restructuring control flow or caching calls turns a pure rename into something that needs behavioural review. IsCanBeUsedInThisMoment walks the tower list, so calling it once instead of twice is probably harmless, but that is a separate decision. The two unlock branches also order their conditions differently, bought first in one and completedLevels first in the other. Keeping both as they are preserves evaluation order exactly.

The edge cases are about not disturbing semantics. The early-mission loop runs i from 1 to Mathf.Min(9, minLevels) inclusive and builds "mission_0" plus the number. When minLevels is 0 or less the loop does not run, and extraLevel stays 0. The Debug.Log("123") above the unlock logic is odd, but it is outside this cleanup and stays. The comparisons must keep the same operators: less-than for health against MaxHealth, inequality for the tower state, greater-or-equal for completedLevels, and inequality on cooldownBack.activeSelf.

Everything renamed is a method-local variable, so no other file, serialized field or Unity inspector binding is affected. The existing comments stay valid, since they describe behaviour rather than the old names. I only need to be sure each rename is applied to every use within its method, so no stray flag or num2 is left behind, and that no new name shadows a field on the class or its base class.

A test, or a manual check in the editor, should confirm behaviour is unchanged. A Repair icon shows the back overlay with zero fill when no live tower is damaged, and becomes usable once one is. A running cooldown clips the icon to the ratio of cooldownTimer to cooldownDuration. Unlocking happens when bought, or when completedLevels reaches minLevels, plus one while playing an early mission within range. The effect's sorting order sits one above the icon's renderer.